This screen no longer builds. It still refers to the old all-caps medical coverage member of DashBoardDisplayCoverageTypes, which the shared configuration layer has renamed. The screen should compile again and keep showing the member ID and group number for medical coverage.

The view builds a styled "member ID" line. It appends the value from Configuration.SharedConfiguration.GetDisplayMemberIDForCoverageType, then fetches the group number the same way. It shows the group number only when that string is non-empty and ShouldDisplayMemberIdAndGroupNumber is true. Both lookups pass DashBoardDisplayCoverageTypes.MEDICAL. That member no longer exists after the shared enum members were renamed, which also touched ServiceResponseStatus and PersonalHealthDeviceTypeId. So the file simply fails to compile. The logic itself is fine, so I only swap the enum reference in both calls to the medical member. Nothing else on the screen needs to change.

Here I'm writing it as lowercase medical. Another caller that assigns DisplayCoverageType uses Medical, so I still need to check the casing against the enum definition before relying on this. A mismatch would just move the build break here. A test should confirm that a medical-coverage member sees their medical member ID and group number rendered, and that the group number is still hidden when the display flag is off.